The part repair step trims hole groups against its own hard-coded 256-hole limit, separate from the limit the plate drawing tools enforce. If the drawing limit changes, repair and drawing disagree. Repair should follow the drawing tools' hole limit directly.

In the hole-normalization part of PartRepair, after building `kept`, a loop sums `Nx * Ny` across all groups as a long. While that total exceeds the literal 256, it adds the note "通孔超过256个，多出的一组未画" to `told` and drops the last group. The comment's example still holds: groups of 10×10, 10×10 and 8×8 total 264, so the 8×8 group goes and 200 remain. The trouble is the literal. The drawing side has its own hole maximum, probably `PlateDrawingTools.MaxHoles`. Repair should compare against that same value so the two cannot drift, rather than keeping a second magic number.

The comparison stays strictly greater-than, so a total exactly at the limit is kept. The warning text still spells out 256, so it needs a look if the constant ever changes. A test should pin the 264 → 200 case and the exactly-at-limit case being left intact.